When the control is bound to a data table, the dropdown does not show the saved value. If that value is not a row position it throws ArgumentOutOfRangeException. The saved value is the displayed column text, so the matching item should be selected, and an unknown value should select nothing instead of crashing.

Each dropdown item uses the row's column text as its text and the row position as its value, matching how Values is indexed. When Value is non-empty, the code assigns it straight to m_ddl.SelectedValue. That only works if the stored value is a row index. A real column value either fails to match or makes SelectedValue throw ArgumentOutOfRangeException. I could make the item values the texts instead. I won't, because other code probably depends on the values being row positions, as the existing comment about Values suggests. So I keep the items as they are and look up the item by text instead.

I use Items.FindByText and pass the result to Items.IndexOf. I assign that index to both m_ddl.SelectedIndex and m_selectedIndex. When nothing matches, FindByText gives null, and IndexOf should then give -1, which selects nothing; I need to confirm that. If several rows share the same text, the first one wins. The code that writes Value elsewhere probably needs to store the text rather than the index, and that still needs a look. A test should check three things: a Value equal to the second row's text selects index 1; an unknown Value yields -1 without an exception; an empty Value leaves the selection alone.